When the geodata service answers with something other than its JSON, such as an HTTP error page, GetData throws while parsing and the callback never runs. Callers wait forever. GetData should treat an unparseable body like a network error and call back with null.

GetData runs the request through CoroutineUtil, because Geodata is not a MonoBehaviour. When the body is non-empty, it hands the body straight to JsonConvert.DeserializeObject<DataModel>. The summary promises that the callback always runs, with null after a network error or an empty body. A body that isn't JSON breaks that promise. An HTML error page is the usual case. Newtonsoft throws, the exception escapes the coroutine, and the callback is probably never reached, so callers waiting on it stall.

I'll wrap only the deserialize call and catch JsonException, leaving data null, so the existing path still calls back. I won't catch a broad Exception, because that could hide real bugs. JsonReaderException and the serialization exceptions both derive from JsonException. I'll update the summary to name this case. A test should feed a non-JSON body and check that the callback runs exactly once with null. A test with valid JSON should still get a populated model.